In the code that builds the default gear the hero gets after being stripped, the local shield variable is named differently from the item it holds. The shield is displayed as "Forearm", but the variable has another name. Readers have to map one to the other. The variable should match the item's display name, like the rags, unarmed and mace defaults, with no change in behaviour.

This method builds the replacement gear for the hero: rags, a shield whose display name is "Forearm", unarmed fists and a mace. It adds the first three to the equippable lists and hands them to GetStripped. Every other local is named after its item. The shield's local is called fragileParade instead, which reads as if it were a different item. That makes the GetStripped call and the list additions harder to follow than they should be.

I'm renaming the local to forearm and updating its two uses: the equippableShield.Add call and the argument passed to GetStripped. I'm not changing the display name string instead, because what players see should stay the same. This is a purely local rename. Nothing outside the method can refer to the variable, and the argument order, the Shield constructor values and the clearing after GetStripped stay as they are. No new test is really needed. Existing coverage of GetStripped should keep passing, and it should still show the hero ending up with the "Forearm" shield.